When a reinforcement grid calculation is started while an earlier one is still running, the earlier run keeps going to its end. It works on the same layer offset state that the newer run uses, so it can overwrite values the newer run has already set. One case is resetting the lower layer height to the bottom cover. A superseded run should stop promptly, leave the shared layer heights untouched and publish no results.

Right now, when a new calculation starts while m_worker is busy, the manager calls CancelAsync, pumps events and makes a new worker so the new run begins at once. The comment there admits that DoWork never checks CancellationPending, so the old run carries on through every element option. The DoWork summary already says the offset fields are shared and two runs must not overlap. Because the old run is never stopped, they do overlap, and the stale run can write its offsets over the newer run's. A test case is _lowerOffsett being set back after the newer run put it at 55.

I'll use the cancellation the BackgroundWorker already offers instead of adding a lock or waiting for the old worker to finish. Waiting would defeat the point of making a fresh worker. In DoWork I take the worker from sender and check CancellationPending twice. The first check comes at the very start, before the run touches any offset. The second comes at the top of each pass of the foreach over param.Options.ElementOptions. Either check sets e.Cancel and returns. The old run can still finish the layer it is on, so the new comments should say it stops at the next layer, not at once. RunWorkerCompleted must then return early when e.Cancelled, because e.Result is not usable then and reading param.Results would fail or publish stale results.

The test should call DoWork through reflection with a worker that was already cancelled before the run and _lowerOffsett set to 55. It should assert that args.Cancel is true and the field still reads 55.0.